The doc comments on PlotOptionsVariwideSonificationTracksMapping say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, throws on a duplicate key. Serialization now lets a later form replace an earlier one. The comments should describe that, so users aren't warned about an exception that never happens.

The summaries on PitchString and Time warn that only one form of each group may leave its default, because Hashtable.Add throws on a repeated key. The sibling sonification mapping classes now write the later forms with indexer assignment, such as h["pitch"] = PitchString and h["time"] = TimeNumber. Only the first form still uses Add, so a second form overwrites the key instead of throwing. The old warning now describes behaviour that no longer exists. This class's ToHashtable still needs a look to confirm it follows the same pattern. If it does, only these two summaries need rewording: "pitch" holds whichever form is written last, and for "time", TimeNumber replaces Time.

The same wording goes into the other generated mapping classes, including the comments inside their ToHashtable methods. Some classes default PitchString to the text "null". There, assigning a real null counts as a change and writes "pitch" as null rather than throwing. A test should set Time and TimeNumber together, expect no exception, and check that "time" holds the TimeNumber value. A second test should pair a dirty Pitch object with PitchString and check that the string wins.